Each time the player lobby is re-enabled, another copy of its new-player-connected handler gets attached and none are ever detached. Repeated lobby visits therefore make a single player connection trigger the lobby refresh several times. Each connection should be handled exactly once, however many times the lobby has been shown.

Today the lobby's Init runs on every OnEnable. Among other things it adds OnNewPlayerConnected to MultiplayerManager.mm.OnNewPlayerConnected, and nothing in this class ever removes it. Each enable/disable cycle therefore stacks one more subscription. A single connect event then calls the lobby's handler once per past enable. A disabled lobby also keeps reacting, because the multiplayer manager still holds references to it. The right fix is to pair the subscription with an unsubscribe in OnDisable, mirroring where Init is triggered. I could instead remove the handler just before adding it inside Init, but that would still leave a disabled lobby subscribed.

One edge case is that MultiplayerManager.mm could be null or already destroyed when OnDisable runs, for example during scene teardown. That probably needs a look. A test should enable and disable the lobby several times, raise one connect event, and check that the handler fires exactly once. It should also check that the handler does not fire while the lobby is disabled.